The project does not build. The `Comput` partial module declares the same public constants (`PI`, `EndOfPi`, `RoundRemain`, `NumOutFormat` and others) in several source files, which the compiler rejects. I want it to compile again without changing the values the calculations use.

`Comput` is a partial module spread over many files, and every part belongs to one type. This file declares `PI`, `PI_2`, `EndOfPi` (57.29577951308232), `RoundRemain` (10) and `NumOutFormat` (12). Other parts declare the same names again, sometimes as expressions like `180 / PI` or `180.0# / PI`. VB treats these as duplicate members of one module, so compilation fails. The literals and the expressions agree (`EndOfPi` is 180/π everywhere, `RoundRemain` is 10, `NumOutFormat` is 12), so dropping the repeats should not change any result.

I am taking the declarations out of this file rather than renaming them per file. The callers all rely on the shared names and the same values. I still need to confirm that exactly one declaration of each constant survives somewhere in the project, including `PI_2`, which I only know of here. `PI` and `Math.PI` are not the same identifier, so references to `PI` must still resolve. The leftover `<summary>` comments sit above nothing now and may raise doc-comment warnings. The key check is a clean build, with degree and radian conversions and rounding giving the same numbers as before.